IsPropertyNameMatch matches property labels too loosely. A short label like "Family" counts as a match for a type whose list holds a longer entry such as "Family and Type". Labels can then resolve to the wrong property type, and identifying "Family" in English may not give PropertyType.Family. A label should match a type only if it contains one of that type's names, ignoring case.

Right now the fallback containment loop in IsPropertyNameMatch checks both directions without regard to case. It tests whether the label contains an entry, and also whether the entry contains the label. The reverse check is the problem. Any short label that sits inside a longer entry of some type matches that type. "Family" is inside "Family and Type", so IdentifyPropertyType can send it to a type other than Family. Which type wins probably depends on the order in which types are tried. I want to keep the forward direction, because it is what makes compound labels like "Base Level Offset" or the "厂商 - 商务和身份数据.manufacturer" style resolve. So I drop only the reverse check and do not remove containment entirely. Short entries such as "ID" or "Name" can still match many longer labels, and I am leaving that as it is.

The null/empty guard still applies: an empty label matches nothing. Its comment should now just say that, since the reasoning about IndexOf with an empty search string no longer applies. A test should check that IdentifyPropertyType("Family", "en") returns PropertyType.Family. Next to it, the existing checks should keep holding, such as "Niveau de base" resolving to Level and "File Name" to ElementName.